The single-case wrapper types across the core domain are named inconsistently. PersonalName, EmailAddress, PhoneNumber and CustomerId expose their wrapper as T, but PostalAddress uses PostalAddressWrapper, SurveyId uses SurveyIdKey and ClientId uses ClientIdKey. Callers have to remember which spelling each module uses. All of these should follow the same T convention so the domain surface reads uniformly from C# and F#.

UserInfo holds its optional address as FSharpOption<PostalAddress.PostalAddressWrapper>. That type appears in three places: the internal field, the constructor parameter and the Address property. Every other wrapped field on this class already uses the module's T type, such as PersonalName.T, EmailAddress.T and PhoneNumber.T. The outlier comes from the PostalAddress module, which names its sealed wrapper class PostalAddressWrapper. Its value and valueStr helpers take that type too. SurveyId and ClientId have the same problem with SurveyIdKey and ClientIdKey.

I could add a type alias and leave the old names in place, but that keeps two spellings alive. Renaming the classes themselves is cleaner. In UserInfo this is purely a type substitution. Field names, constructor order and property names stay the same, and the wrapper still carries GenericPostalAddress and is still built through NewPostalAddress.

Once the class is renamed, every reference has to follow. That includes the PostalAddress module's own members and the entity store signatures in SurveyDefinitionEntitiesStore and ClientEntitiesStore. Any serialization or mapping code that names the old types still needs a look. A test should construct a UserInfo with Some(PostalAddress.T.NewPostalAddress(...)) and with None. It should then check that Address returns the same option unchanged. This mainly pins down that the code compiles against the renamed type.